The sale-bill print code is hard to follow because its variable names say nothing. The same short name is used for the vertical print position of item rows in the page handler and for the row counter in the preview-load handler. Every measured text box is called just "s", whether it holds the customer address, the amount in words or an item name. Anyone who touches the pagination or layout has to work out what each one means first. I want names that say what each value is. The printed invoice and the preview sizing must stay exactly as they are now.

In the print-page handler, `aa` is the y cursor for item rows. It starts at 255 and is compared with 620 to decide when to set `e.HasMorePages` and return. It is reset to 255 at that break. After each row it moves down by 15, plus 20 when the item name is longer than 30 characters or 30 when it is longer than 70. In `printPreviewDialog4_Load` the same name `aa` is a plain row index that runs from 0 up to `SaleBill1_Grid.Rows.Count` while the `curdis` cells are read. So one identifier carries two unrelated meanings in neighbouring methods. Separately, `s` holds the result of `MeasureString` in several blocks: the address at width 280, the amount in words at width 277 (this block appears twice, in both the if and else paths further down), and the item name at width 180 inside the loop.

I will rename by meaning. The y cursor becomes `top`, the preview counter becomes `row`, and the measured sizes become `addressSize`, `wordsSize` and `itemSize`. The two amount-in-words blocks are identical, so they both get `wordsSize`. Each of them sits in its own block scope, like the existing `g` and `f` locals, so there is no clash.

The code suggests larger cleanups, and I am leaving them alone. Each `DrawString` builds a new `Font` identical to the `f` it just measured with. The column x offsets are written as growing sums off 210 + 75. The item-height steps are derived from character counts. Changing any of these could move text on the page, and the goal here is readability with output that stays identical. The same naming pass goes through the other report printers for their one-letter and numbered locals, such as the serial counter, the amount text and value, the MRP totals, and the centring offsets. I keep each of those to a pure rename as well.

The main risk is missing a use of the old name. In the item loop `top` has to replace `aa` in the page-break test and its reset, in the serial-number point, in the item rectangle, in all five column `DrawString` calls, and in the three increments. Because `aa` disappears completely from both methods, any occurrence I miss will fail to compile rather than quietly keep a stale value. I still need to check that no field or other local called `row` or `top` is already in scope in those methods. The Form's `Top` property is capitalised, so lowercase `top` does not shadow it, but it is worth confirming there is no lowercase field elsewhere in the class.

Nothing else about the flow changes. `m` and `serials` stay fields that carry over between page calls. The `z` height calculation in the preview load still starts at 240, adds 25 each for a customer name and a contact number, adds 30 per row, and adds another 30 per non-zero `curdis`. The behaviour of `ToString` on a null `curdis` and of `Convert.ToDateTime` on the bill date is untouched.

To check this, I will print-preview a bill whose items are long enough to spill onto a second page. It should include one item name over 70 characters and one between 31 and 70, some rows with a non-zero `curdis`, and a customer name, contact number and address. The preview height, the page break position, the serial numbering across pages and every drawn coordinate should match the current output exactly.